The welcome information master data loader reads start and end dates from its data file using whatever culture the device is set to. On devices with some regional settings, these dates parse wrongly or fail. The dates should be read the same way regardless of the player's locale.

In the record parser, the StartDate and EndDate fields are each filled by calling DateTime.Parse on a token, but only when that token is non-empty. The single-argument overload uses the current thread culture. The master data text is fixed content, not user input, so its date format never changes with the player's region. Depending on the culture, day and month order can swap, or the parse can throw, and that would break loading the welcome records. Passing CultureInfo.InvariantCulture to both calls pins the interpretation. That means adding the System.Globalization using directive.

I'm choosing this over ParseExact because I don't want to commit to one exact format string that the data may not always follow. Empty tokens still skip assignment, as they do today. Other parsers in this project probably have the same problem and need a separate look. A test should set a non-invariant current culture and check that a sample date string parses to the expected year, month and day.